The uninstall helper that launches BrRemPnP.exe keeps the executable's path in a variable named as if it were an MSI installer. That name misleads anyone reading or debugging the uninstall flow. The name should match the tool actually being run, and behaviour should stay exactly the same.

The method builds a "-u" command line with the quoted model IF key. It then joins the executing assembly's directory with InConstants.BRREMPNP_EXE, starts that process and waits for it to exit. The local that holds the path is called brMsiInstPath. That name suggests an MSI installer is being started when it is really BrRemPnP.exe. The fix is a rename to brRemPnPPath at its declaration and at its one use in Process.Start. No logic, quoting or error handling changes.

This belongs with a wider naming cleanup across the project, such as casing fixes for modelIFKeyList and pclDrvName. So I am making only a local rename here and not touching the constant or how the path is computed. Because nothing changes at runtime, a build check is enough. Any existing uninstall test should still see BrRemPnP.exe started with the same arguments.